In "one file per document" mode of mixed batch printing, output names go wrong in two ways. A document named like "图 v1.2.docx" loses part of its name, because everything after the last dot is treated as an extension. And two documents with the same base name from different folders get the same output path, so one overwrites the other. Each document should keep its full name and get its own file.

In `MixedBatchPrintPlanner.Build`, the per-document branch builds each target from `SuggestedFileName` or the source path, runs it through `EnsureExtension`, adds the prefix, and combines it with the output directory. When the name does not already end with the output extension, `EnsureExtension` calls `Path.GetFileNameWithoutExtension` on it before appending. That strips "图 v1.2" down to "图 v1", since ".2" looks like an extension. The fix is to append the extension to the name as it is. Nothing checks that targets are distinct, so "a/图 v1.2.docx" and "b/图 v1.2.xlsx" both map to "图 v1.2.pdf".

I keep a `HashSet` of targets that ignores case, to match how Windows treats file names. When a target is already taken, I try `baseName + "_2"`, then "_3", and so on. The suffix goes before the extension and the prefix is applied again. I skip this for the interactive printer, where every target is an empty string. The test should pin down both names, "图 v1.2.pdf" and "图 v1.2_2.pdf", in input order.